Several player buff statuses each carry their own copy of the same logic. That logic registers a BuffParamData.Param on the owning player under the status id, drops it again when the status is destroyed, and reports the status as not bad. CharacterStatusSkillUpTimes is one of these statuses. The copies can drift apart and make new buffs tedious to write. The behaviour should live in one shared place while every buff keeps working exactly as it does now.

Today CharacterStatusSkillUpTimes casts its owner to Player in Setup and builds a Param. The Param gets spDownRate for SkillSpDownTimes and actionSkillDamageUpRate otherwise, from statVal1 times 0.01. Setup then removes any param already under statusId and registers the new one. OnDestroy removes the param again when the owner is a player, and IsBad returns false. MentalUpsage, ShootBulletLevelUp, LevelupParamUp and its charge-attack subclass, and OrchestraBuff repeat this almost line for line. The only real difference between them is which fields of the Param get filled.

I will add an abstract base between CharacterStatus and these classes. It will have a protected SetPlayerBuffParam that does the Player cast and the remove-then-register. It will also own the OnDestroy cleanup and the IsBad override. A static helper is the other choice, but it would still leave OnDestroy and IsBad copied in every class. The base class removes all three copies at once.

In this class the Param is now built even for a non-player owner and then ignored. That costs little. statusId must be set before SetPlayerBuffParam runs, and here it already is, since it is assigned from hit.effect first. The countdown logic, which still calls End, stays as it is.

Tests should check three things:
- a player gets the right rate for each of the two effects
- a second Setup replaces the param rather than stacking it
- destroying the status removes the param, and a non-player owner triggers no errors